With the instance print helper, a printable that implements IPrintableEx gets unbalanced notifications. OnStartActivity is never called. OnEndActivity is called after Print and ShowPreview but never after an export, and it is skipped if the print or preview throws. The static helper has its own mismatches. Grids and tree lists that prepare themselves on start and restore on end can end up in a half-prepared state. Each start should be matched by exactly one end, for print, preview and every export, in both helpers, even when the operation fails.

In this helper, CreateLink sets up the link (splitting options, PrintingSystemBase, Component) and calls CreateDocument, but it never tells an IPrintableEx that an activity is starting. Print and both ShowPreview paths call OnEndActivity after InvokePrintableLinkMember returns. That call happens even when CreateLink returned null and nothing ran, and it is skipped when the invoked member throws. InvokePSMember, which every export goes through, never calls OnEndActivity. The XML summary on OnEndActivity even says exports do not call it. So a printable sees ends without starts for print and preview, and nothing at all for exports.

I want the pairing to sit where the link is made and used. OnStartActivity goes into CreateLink just before CreateDocument, so every operation that builds a document announces itself. OnEndActivity moves into InvokePrintableLinkMember and InvokePSMember, inside a finally around the reflective call, and only after a non-null link, because only then was start called. Print and ShowPreview then drop their own trailing OnEndActivity; otherwise it would fire twice. I prefer this to adding calls in each public Print, ShowPreview or Export method. There are many export overloads, and it would be easy to miss one or double up. The two invoke helpers are the only places that know whether a link exists.

The static helper needs the same shape. Its CreateLink already calls OnStartActivity, but its InvokePSMember ends even when no link was made and misses the end on an exception. Its InvokePrintableLinkMember never ends at all. Its CreateDocument starts and returns without ending, and since building the document is the whole activity there, it should end right away when a link exists. The comments in both files that describe who calls OnEndActivity have to be reworded to match. Other callers of CreateLink in this file probably need a look, so that none of them now starts an activity it never ends.

A test should use a printable that counts start and end calls. It should run a static export, an instance export to a stream and the static CreateDocument, then assert that the start count and the end count are equal and match the number of operations. Export output checks for CSV, XLS and XLSX are worth having alongside it, so that the reordering does not change what gets written.